Several panels (call history, voicemail, directory, dial, settings) each build the same "header row on top, content filling the rest" grid by hand, and style their rounded buttons the same way. The duplication makes layout drift easy. One shared way to stack a panel's rows is wanted, so panels stay consistent and short.

Today the call history panel's constructor builds a new Grid for GridContent. It gives the grid an Auto-height row and a star row, puts _sortBar.GridContent in row 0, and calls Grid.SetRow to put _list.GridContent in row 1. The voicemail, directory and settings panels repeat exactly this, and the dial panel repeats it with three rows. I'll move this into a reusable grid type in softphone.UIElementEdit. It takes the child elements in order and gives every row except the last Auto height, with the last row filling what is left. A helper method that returns a plain Grid would also work. A subclass reads better at each call site, though, and sits next to the button wrapper I'm adding in the same namespace.

The case to watch is the dial panel with three children: the first two rows must stay Auto, not only the first. The call history panel still sets _sortBar's margin before it builds the grid, though that order does not matter. A test should check that the grid has as many rows as children, that each child is in the right row, and that only the last row is star-sized.